Several repository test methods in the inventory data tests still carry trailing comments such as "// G3.15" on their [Fact] attributes. These codes are unclear to readers and add noise. The attributes should carry no comments, leaving the tests' descriptive method names to say what each one covers.

In ReportingTransactionSupplyOrderRepositoryTests, both the invoice tracker test and the test about two suppliers sharing an invoice number are tagged "// G3.15" after [Fact]. The same kind of tag sits on facts across many sibling test classes, for example stock adjustments, sales categories, transfers, BOM, distribution centres and modifier rules, with codes like G3.x, G4.x and G7.x. What these codes refer to is unclear, and the method names already describe the behaviour under test, so the tags only add clutter. I could have replaced them with fuller explanatory comments, but the names make that redundant.

Here I drop the comment and leave a bare [Fact]. The test bodies, SQL setup and assertions stay exactly as they are, so test behaviour does not change and no new test is needed. The sibling test files get the same treatment so that no stray codes remain. I'll probably grep the test project afterwards for any leftover "// G" markers in the files I haven't touched yet.